The log graph code selects its modes with bare integers. The wave range mode s_LG_WaveRng uses 0, 1 and 2. The time-axis span s_LG_rd_Hscl and the time-axis unit s_LG_rd_Unit also use 0, 1 and 2, and the columns of the limit arrays use 0 to 3. The same literal means different things from one variable to the next, so the comparisons are hard to read and easy to mix up. Every place that reads or writes these modes should use named values instead. Behaviour, displayed text and saved state must stay exactly as they are.

In this file, the axis label formatter tests s_LG_rd_Unit against 2 to print calendar time counted from s_Lg_TopDate, and against 0 for the h:m:s form. The mouse range handler writes the selected limits into columns 2 and 3 of s_LG_InpLim_txt. It also forces s_LG_WaveRng to 2 and checks radio button 2, and it calls LG_SetLim_Txt2mem with 2. Pan handling compares s_LG_rd_Hscl against 2 and 1. The reader has to know which of four separate enumerations each "2" belongs to. Everywhere, the range mode and the radio-button column share the same number, since the radio buttons are indexed by mode.

I want named integer constants rather than a C# enum, because the values also serve as array indices. Examples are s_LG_Wave_rb[vw, mode], the limit columns, and the second argument of LG_SetLim_Txt2mem. An enum would need a cast at every index. The names follow each family: LG_WAVE_AUTO/FIX/SEL, LG_TIME_ALL/NEW/SEL for the span, LG_TIME_HM/DHM/MDHM for the unit, and LG_INP_FIX_LO/HI and LG_INP_SEL_LO/HI for the limit columns. The values have to match the old literals exactly. The radio-button arrays are indexed by mode, and the limit columns have to line up with s_LG_InpLim_dat.

The other files use the same numbers, and they have to change together so that no bare literal stays behind. These include the reset loop, the radio-to-mode mapping in the wave and span update functions, the switch statements over the span, and the x-axis label switch. Gr_InfoTime and Gr_Range_MinMax belong to this group too. The constants must be const so that they still work as case labels. I still need to check that they are declared once, where every partial part of the class can see them. I also need to check whether anything else, such as settings persistence, stores these integers, since their stored values must not move.

No logic changes, so a test should pin down equivalence. The date mode should still print "MM/dd_HH:mm:ss". Selecting a Y range with the mouse should still fill the selected-limit boxes and switch the view to the selected-range radio button. Panning in span mode "new" should still copy the new span into the selected span. The build should also confirm that no case labels clash.